The Tidal audio component still reports its state as Up and Down. The shared audio component status vocabulary now speaks of Connected and NotConnected, and other plug-ins and tests expect those values, such as the HEOS test that asserts Connected. Tidal should report the same states so that the host and its listeners treat it like every other component.

Today the Tidal component's refresh logic sets a local flag when Status equals AudioComponentStatus.Up. It then moves to Up when a Tidal session becomes available, and to Down when the desktop player stops or the link is lost while Up. Dispose-style teardown ends with ChangeStatus(Down) after Disconnect, so listeners get the final status only once polling and capabilities are stopped. The HEOS tests already assert AudioComponentStatus.Connected, which means the shared enum now uses Connected. This component has to follow, or it probably won't compile against the contract.

It is a straight rename and the state machine stays as it is. Up becomes Connected and Down becomes NotConnected in the flag check, the three transitions and the final teardown call. The branch order must stay the same: becoming linked wins first, then losing the link from connected, then a stopped player, then a running but unlinked player. The comments that still say "Up" and "Down" should be reworded to match. I also need to look at other places in the project that compare against the old values, such as UI code or other plug-ins. A test should check that a session becoming available gives Connected, that a stopped desktop gives NotConnected with the not-running card shown, and that teardown ends at NotConnected.